Two tests in the mobile GUI suite check navigation but not what the user sees. After confirming a cart payment, the test checks that the acknowledgement screen opens but ignores its content. After a below-minimum order is rejected, it checks that order status lists the rejection but not whether the default status view leaves it out. Both tests should pin down the visible content.

The cart payment test follows the hybrid:ConfirmPaymet link it pulls out of the web view's page HTML and passes it to AppHost.Url. It then only asserts that OrderAknowledgementActivity is on top and throws away the returned page. So an acknowledgement that names the wrong fund or amount would still pass. I will keep the return value of AppHost.Url and assert that it contains "Aravali Bluechip Fund - Growth 12000", which matches the 12000 amount already checked in the payment and status assertions.

The rejection test calls orderhistory and asserts "Amount 100 Status Rejected". That shows the rejected order is listed. It does not show that the status screen filters by outcome. I will then load hybrid:GetHomeData?1 through AppHost.Url and assert that the result does not contain "Status Rejected". My assumption is that argument 1 selects the successful-orders view, but I still need to check that in the handler. Because the test now covers filtering, I am renaming it to AmountBelowTheMinimumFailsAndOrderStatusFiltersItAsRejected. No code outside the tests needs to change, provided GetHomeData already filters this way. If it does not, the new assertion will expose that.